In the user persistence code under TalvoMex.Core.Security, the local variables in GetUser and SaveUser use a leading underscore (for example the realm instance and the result object in GetUser). That prefix normally marks private fields, and the class already has fields such as _realmConfiguration. Readers can mistake locals for class state. The locals should follow ordinary camelCase naming, with behaviour left exactly as it is.

GetUser declares its Realm instance and its ActionResultDto<UserDto> as _realm and _result. SaveUser declares its ActionResultDto as _result, yet its realm local is already plain realm. The only real field involved is _realmConfiguration. In these methods an underscore should therefore mean "field", and the two prefixed locals blur that. I want GetUser to match the style SaveUser already uses for realm. I'm only renaming, so the lookup with SingleOrDefault, the deserialization, the IsValid assignments, the empty catch in GetUser and the ExceptionHandler call in SaveUser must all stay as they are.

The new names are realm and result. In GetUser no other realm or result is declared, so realm does not collide. In SaveUser the realm local is declared inside the try block and result sits outside it, so the names still don't conflict. Because these are locals, nothing outside the method can refer to them, and no other file needs to change. I'm deliberately leaving alone the existing comments about null searches being swallowed and duplicate phone numbers. This is a naming cleanup, not a behaviour fix. The tests need no new assertions. The existing GetUser and SaveUser behaviour should still pass unchanged, and a clean compile confirms every reference was renamed.